After a new work item is saved, its tab still counts as the "new item" page. Clicking Add Item again brings back that saved item instead of opening a fresh blank page. Once saved, the page should belong to the stored item, so Add Item always starts a new one.

When a page in Add mode saves, the control reloads the stored item through ListItemFullDetails, keeps it in _item and switches _mode to Edit. The tab manager's save path then retitles the tab to "Item {ID} - {Type}" whenever the control has an item. Nothing changes the tab's Tag, though, which still holds the add key (for example "1/default project/add/additem"). FindTab on that key therefore still returns the saved page, and Add Item reuses it.

I'll handle this in the control, at the moment it leaves Add mode. If its Parent is a VsTabStripItem and _mode is still Add, I set the page Text to the item title and its Tag to the item ID string, so the page is keyed by its item. The retitle in the tab manager then goes away because the control now does it. Edit-mode pages probably already carry the right title and key, but that still needs a look. This approach only works when the control sits directly in the tab item. A test should add a page in Add mode, save it, and assert that FindTab on the add key returns null.